ctrlConnecting currently appears to work only when a LabelBackImage is given. Without one, the connecting control should still animate its dots on the timer and put the caption back afterwards. Its size should also stay as it was, since the resize only makes sense when a back image sets the size.

The existing test always sets LabelBackImage to a 90 by 20 bitmap. It then checks that EnableTimer sizes the control to 90 by 20, that the label's text moves away from "Connecting" within a few seconds, and that the caption returns. So the path with no back image is never exercised. That path probably reads the image's size or draws it without checking for null. It may therefore throw, or it may resize the control to something meaningless. I want the control to keep working without an image. The dots should still grow and the caption should come back, and the size should stay what it was before EnableTimer.

I am turning the fact into a theory over a backImage flag, so both cases share one body. I record the size before EnableTimer. The size check then expects 90 by 20 when the image is present and the recorded size otherwise. The timing loop and the caption assertions stay the same for both cases. The null guard in ctrlConnecting itself still needs a look and a fix so the image-free case passes.